The challenge screen cannot be exercised against the local test server the way the friend and present screens can. Challenge progress and clear state should come from the player's actual server-side state, such as their friends. Tapping a cleared challenge and confirming the popup should record the reward as received and put its item in the present box, so the box count and the screen agree. The row should then show as received. Without this, the challenge flow is unverified and the rewards have no effect. The end-to-end test suite should cover the flow.

The existing end-to-end tests drive screens such as CFriend and CPresent through the fake server. They wait on a private progress field, read from a `Field<T>` helper until it reaches the screen's update state, and then read rows from the screen's UIGrid. Rows are currently located with `transform.Find(id)`. `Row(CFriend, id)` does this on `m_ListGrid`, and the present test calls `m_ScrollGrid.transform.Find("0")` directly. For a challenge test I want a stricter lookup. If a list holds no row with a given name, the test should get null and fail visibly. A grid whose `Find` can hand back a row anyway, as probably happens with a placeholder grid, would hide exactly the bug I'm trying to catch.

So I'll add a `Row(UIGrid, name)` helper that walks the grid's direct children and compares names, returning null when nothing matches. The CFriend overload will delegate to it, and the two present-row lookups will switch to it too, so every screen test uses the same rule. I'd rather do that than keep `transform.Find` in the old tests and use the stricter walk only for challenges, because two lookup rules would make the tests disagree about what "row exists" means.

CChallenge follows the same pattern as the other screens. It has an `m_Progress` enum, and I'll compare that field against a constant for `ePROG.eUPDATE`, which I'm taking as 6. That value needs checking against the enum, since a wrong number would make the wait time out. The screen only shows a list after `OnClickMenu` receives a button GameObject. The handler probably reads the button's name as the challenge kind and a child label's text as the caption. Building a small GameObject named "Normal" with a UILabel child mirrors what the scene holds, and it avoids loading real UI. After that, rows are named by challenge id and hold labels "ItemReward_Num" and "ItemReward_Max", a "ClearIcon" sprite and a "Receive" object.

The real work lives outside this test. The fake server has to compute challenge progress from the PlayerState, and the test sets that state up by making two players mutual friends. It also needs a claim path that records the id in a new `m_ChallengeRewards` collection on the player, appends a present to `m_Presents`, and keeps the client's present-count parameter in sync. Whatever response the claim returns has to let CChallenge get back to its update state and mark the row as received. These handlers need writing or wiring, and I still need to look at how the present endpoints already build items so the reward's `num` comes through.

The test has to pin down several things. Progress labels must reflect state: challenge 1 shows "1", challenge 3 shows "3" against a max of "5". The cleared challenge's ClearIcon alpha must be 1. Tapping row 1 must open the popup and start its animation, and confirming it must return the screen to its update state. After that, `m_ChallengeRewards` must contain 1. Exactly one present must be added, with `num` 3000. The row's "Receive" object must be active. `Params.m_PresentParam.GetPresentMax()` must equal the new present count. No exceptions may be logged anywhere along the way.

A few edge cases deserve attention. The popup wait should require both `IsDisp()` and `IsPlayingAnimation()`, so `OnClickOK` isn't called before the popup is ready. The waits keep generous frame limits, and the update wait's failure message prints the progress value and any exceptions so a hang is easy to diagnose. The comparison through `Convert.ToInt32` handles the boxed enum. If a row is missing, the new Row helper returns null and the label read fails at once instead of reading a row that was created on the spot.